GenericMultiMap.CopyTo treats arrayIndex as a number of pairs to skip, and it always writes from array[0]. It should follow the usual ICollection contract instead: copy every pair, starting at array[arrayIndex]. Callers that copy into a slice of a larger array currently get the wrong layout and lose pairs without any error.

Right now CopyTo counts a position as it enumerates _map. It writes only the pairs whose position is at or past arrayIndex, and it writes them from array[0] up. So arrayIndex 1 over two pairs drops the first pair and puts the second at slot 0. That reading of the parameter is backwards: for IDictionary/ICollection, arrayIndex is where the copy lands in the destination, not how many source items to skip. The doc comment even spells out the wrong behaviour, so it has to be rewritten too. The fix is to start the write index at arrayIndex and copy every pair. Keeping the position counter is not worth it.

I'm not adding bounds or null checks here. An undersized array will still throw from the indexer. The test should build a map with keys 1 and 2, copy it into a three-slot array at offset 1, and check that the keys come out as 0, 1, 2. That confirms slot 0 keeps its default value and both pairs land after it in order. The order relies on _map enumerating in insertion order, which probably holds for these two keys but still needs a look.